The fixed-LED sweep in the diagnostics workbench sets each level and starts sampling right away. It has no way of knowing whether the device accepted that level, or when it did. Samples can therefore belong to the previous level. If the device rejects a level, the sweep still carries on, and the error only surfaces through the comm-error notifier. The sweep should wait until each level is applied and stop with a clear error when a level is not applied.

Right now the `FixedLedLevel` setter stores the value. When the value is non-null it fires `DeviceOperationHelper.HandledDeviceOperationAsync` around `SetDiagnosticsSettingsAsync(fixedStrength: value)` with `performSafeAsync: true` and never awaits it. The caller gets control back before the device has done anything, and a failure is reported only through `DeviceCommErrorNotifier`. The sweep loop in the diagnostics project item assigns the property and then drains queued samples. Nothing guarantees those drained samples were taken after the new level took effect.

I'll expose an awaitable `SetFixedLedLevelAsync(byte?)` that stores the backing field and returns the task from `Handled(...)`. For a null value it returns `Task.CompletedTask`, so clearing the level stays a local change, as it is today. The task completes when the device applied the level and faults when it didn't. A property setter can't return a task, so the setter keeps its fire-and-forget behaviour. It delegates to a private `async void SetFixedLedLevelSafe` that awaits the new method and swallows the exception. This follows the pattern already used for the mode change, where `ApplyOperationModesAsync` failures are caught and left to the notifier. Existing bindings to the property keep working. I'm assuming `Handled` still reports to the notifier before rethrowing; that needs a look.

The sweep casts the digitizer to `ZForceDigitizer`, awaits `SetFixedLedLevelAsync`, and wraps a failure in an `InvalidOperationException` that names the level. A test should pin down three things. First, the returned task doesn't complete until the device call does. Second, a failing device call faults the task, and the sweep reports that level. Third, null completes immediately without touching the device.